Tests cover only the two current-cars databases, so nobody checks whether the build, analysis-lines and choose panels work against a specifications database like JMS_UK. That database should be available in the test setup, and the three panels should open on it with their tabs enabled and with "Make" offered as a selectable attribute in the choose panel.

The UI test class already exercises the control panels, for instance the build tab's save-and-load test, but as far as I can tell only with current-cars databases. The test setup writes the user "DatabaseList" setting with Cars_Current_UK and Cars_Current_DE. So a session on JMS_UK probably cannot be opened until I append an entry "JMS_UK,1,UK specifications,local". Adding that entry makes DatabaseManager.GetDatabases return a third code, so the API test that asserts the exact list has to expect "Cars_Current_DE", "Cars_Current_UK", "JMS_UK". Its index-1 check on the UK database keeps relying on that order.

The new test opens a JMS_UK session and reads the database and subject group from it. It then builds BuildPageViewModel, AnalysisLinesPageViewModel and ChoosePageViewModel using the settings types they already take, with the session's code, description and type passed in, not hard-coded values. It asserts that all three TabEnabled flags are true, which is the main risk, since tab enabling probably depends on the database type. It also asserts that the choose page's GetItemSelectionList contains an item whose AttributeName is "Make", which confirms that attributes actually load from the specs schema.